In the spawner's spawn method, a method-local variable is named with a leading underscore, `_newObj`. That marks it as a field, the way `_Objs` and `_myTransform` are marked. Readers can take it for class state. Locals should use plain camelCase so that fields and locals are easy to tell apart, and spawning behaviour must not change.

Right now the spawn method first checks for ground of the masked layers within a 0.2 radius of `_myTransform.position`. It then picks a random entry from `_Objs` into a local called `_newObj`. If that object is already active, the method returns without spawning anything. Otherwise it moves the object to the spawner and activates it. The underscore prefix is the class's convention for fields, so the local looks like member state. That is misleading when someone reads the skip-if-active logic. The same cleanup applies elsewhere: the menu's local `_rect` and the achievement method's parameter `s`.

I rename the local to `newObj` in all four places it is used. I keep the early return on an active pick rather than retrying another entry, because that is intended behaviour and the comment documents it. This is purely a rename with no logic change. No test is needed beyond confirming it compiles. I should still check that no field named `newObj` exists that the local would shadow.